A TreeView gives users no way to rearrange nodes by dragging them. When dragging is allowed, a user should be able to drop a node before, after or inside another node. The script should then receive an event with the moved node, its new parent (Nothing when it becomes a root) and its new index, so it can keep its own data in step.

The metadata table registers three TreeView events: SelectionChanged, NodeExpanded and NodeCollapsed. Each takes a TreeViewNode. The runtime side is gaining drag handling, which fires NodeDragReordered. The compiler and editor tooling probably need this event registered here as well, or scripts cannot handle it. I am registering it next to the other node events with three parameters: node and newParent as TreeViewNode, and newIndex as Integer. I am using a null newParent to mean a root node instead of adding a separate flag or event. This matches how Attach already treats a null parent as "among the tree's roots". The description needs to say this, because a handler that reads newParent without checking for Nothing will fail.

The runtime class declares the same event name in its loop, and the names must match exactly. AllowDragReorder probably needs its own property registration as well, and I still need to check for it. A test should confirm the event resolves with these parameter types in this order. It should also confirm that a handler compiles with a Nothing check on newParent.